Pressing Escape pauses the game. The gauge stops and the fish and birds stop, but the player keeps walking and physics bodies keep moving. Pausing should freeze the player and other pausable objects in place. Resuming should restore only what the pause froze, so nothing the game had already turned off comes back on.

Today, Escape toggles the paused state, stops the time gauge and halts the fish and bird scenery. Nothing stops the scripts, animators or rigidbodies under the pausable root, so the player keeps auto-walking and falling while the menu is up. I'll put a component on the PausableObjects root that watches GameManager.IsPausing in LateUpdate, so a toggle made by another script's Update takes effect in the same frame. On pause it records which behaviours and animators are currently enabled, disables only those, and makes each Rigidbody2D kinematic with zero velocity, storing the previous velocity and kinematic flag first. Colliders stay on so riders don't fall through. On resume it restores exactly what it stored.

The edge cases are a script that was already disabled (like a stopped slime), a body that was already kinematic (the falling block), and angular velocity, which must come back exactly. The test scene's PausableObjects root has to carry the new component. Tests should check that the player's x stays put over several paused frames and increases after resume.